When a task comment contains a URL with a single quote in it, the rendered comment does not show it as one intact link. The quote ends the link's address early, and the rest of the URL spills into the tag as extra attributes. Links should render as a single anchor whose address is exactly the URL that was written.

The formatter builds the anchor by string concatenation. When a piece starts with "http://" or "https://", it wraps it as "<a href='" + sLine + "' target='_blank'>" + sLine + "</a>". The attribute is delimited by single quotes and sLine goes in raw, so any apostrophe in the URL closes the href. Whatever follows is then parsed as more attributes, such as an onclick. I will encode the single quote as &#39; inside the href value. The browser decodes it back, so the attribute value is still the original URL. Switching the delimiter to double quotes would only move the problem to a different character.

The test sets up a reply "See " plus a URL containing a quote, signs in, renders WaitListRefactored, creates a "Links" preset and finds the anchor in the task row. It should pin down that the href equals the full URL and that the anchor has no onclick attribute.